The shared control in GalraFen.Core.Controls that switches a page between its loading skeleton, its success content and its error content has an unclear name, MelreVel. Anyone reading a page cannot tell what it does. Pages and custom views should refer to it by a name that says what it is, a view driven by a layout state. Each page should keep working exactly as it does today.

This page builds its content in code. It creates a MelreVel, binds its CurrentStateProperty to FetchPageDataLayoutState, sets LoadingViewProperty to a SkeletonGenericView, and later sets SuccessViewProperty to parentScroll before making the control the page content. The behavior is fine. The problem is the type name. MelreVel is unclear and tells a reader nothing, but the control's whole job is to show a view for the current state. I'm renaming the type in Core to StateView and updating every reference. I'm not adding an alias or a subclass that keeps the old name, because that would leave two names for one thing and nothing would push callers to move.

The rename covers the type and its qualified property fields: CurrentStateProperty, LoadingViewProperty, SuccessViewProperty and ErrorViewProperty. The member names stay the same, so only the type qualifier changes. References come in several forms. Some are fully qualified with global::, some are qualified without it, some are short names that rely on a using directive, and CarouselInsightMessageView inherits from the type as its base class. Each of these forms has to be found, including the files I haven't opened yet. Any XAML that references the control probably needs the same update, and that still needs a look. There's no new logic to test. The real check is that the solution builds with no remaining references to MelreVel, and that a page such as this one still shows the skeleton, then the content, when the state changes.